Several names in the chart and song loading code, and in nearby gameplay scripts, are misleading or meaningless. The chart loader is called as if it parsed XML, but it reads plain comma-separated text files from streaming assets. The array that holds a file's split lines is just `str`. The slide-note target total is `tempi0`. Elsewhere, names like `myAvatar` and `v3` say nothing about what they hold. Anyone reading or changing the chart format has to work out what each variable means. The names should describe their contents, and gameplay behaviour must stay exactly the same.

At present, board_Controller starts a coroutine named `LoadXML` from the difficulty-selection block, and the call carries the comment "not using pure xml". The coroutine fetches `sPath` through WWW and splits the text on '\n' into `str`. It then reads `noteLength` lines starting at index `tempNote`, using a temporary `tmp = tempNote + n`, and parses each comma-separated field into `notes[n, i]`. The existing comment already says the file is header lines followed by integer rows, so the XML name is simply wrong. In the slide-note setup, `tempi0` starts from `notes[tempNote, sumTarget - 2]`. It then gains each further nonzero `notes[tempNote, sumTarget]`, and the result goes to `SlideNoteBehavior.maxTargetNum`. It is a count of slide targets, so I'll call it `targetCount`.

My plan is a pure rename: `LoadXML` to `LoadChart`, `str` to `lines`, `tempi0` to `targetCount`. I'll also inline `tmp` into the index expression and drop the now-pointless comments. I'm not restructuring the parsing itself. That includes the CRLF trimming quirk in playerData and the hard-coded header count. Those are behaviour questions, and mixing them into a rename would make the rename harder to review. The index arithmetic must stay exactly `tempNote + n`, and the loop bounds must not move.

The same pattern exists in other files, so I'll fix it there too. playerData has its own `str` for the header parse, which becomes `lines`, including the `lines.Length - 14` note count. SlideNoteBehavior's `myAvatar` holds the "NoteLine" child, so it becomes `noteLine`. Touch_Performance's `v3` is the spawn point for touch and hold effects, so it becomes `effectPos`. Every use inside each method has to follow the rename.

`LoadXML` is started through `StartCoroutine` with a direct call to the method, not a string, so the compiler will catch any missed call site. I should still search the project for string-based `StartCoroutine("LoadXML")` or `SendMessage` uses, which would break silently. For checking, the key thing is that loading a chart gives identical `notes` contents and identical `maxTargetNum` for slide notes before and after. It's also worth confirming that song metadata (name, BPM, level, note length) still parses the same on a device build.